On Mono, editing the channel column in the associated-databases grid can silently change a row's channel. Opening the cell's dropdown shows whatever channel the shared channel list last pointed at, not the row's own channel. Leaving the cell then writes that channel into the row. A row's channel should only change when the user actually picks a different one.

The ui_AssocDatabases grid has a channel column, ui_ChannelAssigned, whose editor is bound to softwareChannelsListBindingSource. Every row uses that same binding source. On Mono, the editing control seems to open at the binding source's current Position, ignoring the cell's value. When editing ends, that current item is committed back to the row. The result is that simply clicking into the cell and leaving it overwrites the row's channel with the last channel selected on any row.

I'll handle CellBeginEdit on the grid. When the column being edited is ui_ChannelAssigned, I'll move the binding source's Position to IndexOf the cell's current value before the editor appears. That makes the editor start on the row's own channel. This is cheaper than giving each row its own data source, and it leaves the shared binding as it is.

Edge cases:
- If the cell's value is not in the list, such as a new row or a removed channel, IndexOf probably returns -1. I need to check how setting Position to -1 behaves, probably by looking at what DataError or DefaultValuesNeeded already do for those rows.
- Other columns must not be affected.

The handler also has to be wired up in the designer file.

A test should open the channel cell on two rows that have different channels. It should then leave each cell without making a choice and confirm that neither row's channel changes.